Several members of the user-data and permission classes have misspelled names: UserEidt, UserPuviewEdit, ClassEidt, getUserPruview and isTeahcerClass. These typos have spread into every page and handler that checks rights, and into the JavaScript flags some pages emit (UserPurviewEidt, ClassEidt). They make the code hard to search and easy to get wrong when new checks are added. The names should be corrected consistently across the project. Every permission check should keep granting or denying exactly what it does today.

In the user operations handler, the get and edit actions are gated on P.UserEidt(). The rights and saverights actions use P.UserPuviewEdit(), and the rights action fetches data through u.getUserPruview. Delete refuses when u.isTeahcerClass reports a class teacher among the ids. Each of these names is a typo for a plain English word. The behaviour behind them is correct: UserEidt checks for "4" and UserPuviewEdit checks for "5". I plan a pure rename: UserEdit, UserPurviewEdit, getUserPurview and isTeacherClass. ClassEidt is in the same Purview class and becomes ClassEdit.

I could add correctly spelled wrappers and keep the old names as aliases. That would leave two spellings to drift apart, and nothing outside the project probably binds to these methods, so I rename outright. The catch is coverage. getUserPruview is called in the shared ListHandler base, the left frame, and most admin pages, so every caller has to change together or the build breaks.

The JS variable names matter more. The user page writes "var UserPurviewEidt" and the class page writes "var ClassEidt". If I rename those strings, the client scripts that read them still need a look and must be updated to match. Otherwise they will see undefined and hide buttons without any error. A test should confirm that each renamed check still maps to the same purview code, and that the pages still emit the flags their scripts expect.